Saving a cost item through the API fails when its PhaseCode is an empty string, because the uniqueness check treats the blank value as a real code. Many items legitimately have no phase code. The check should apply only to non-blank codes.

Right now UpdateObjectInternal runs the uniqueness check whenever apiObject.PhaseCode is not null. It calls MatchingObjectExists("PhaseCode", ...) and aborts the whole record on a match. An empty string passes that null test, so it gets compared against other items. As soon as one item has a blank phase code, later saves of other blank items are rejected as duplicates even though none of them has a code. The simplest fix is to guard with string.IsNullOrEmpty, so blank is handled the same as null, meaning "no phase code." I'm also updating the comment to say that blank counts as none. I'm not trimming whitespace: a code made only of spaces is probably still meant as a value, and changing that would be a separate decision.

Some things still need a look. Whatever the rest of the method does with an empty PhaseCode, such as assigning it to busObject, stays as it is. It's also worth checking whether other places that enforce PhaseCode uniqueness need the same rule. Tests should cover these cases:
- Two items with an empty PhaseCode both save.
- Null still saves.
- A real duplicate non-empty code is still rejected.